The demo-company seeding code is hard to follow because its helpers are misnamed. The staff seat ordering calls something named ComputeBasePrice, and a plain role-name matcher is called AdminUserDraft. Several unrelated helpers share the same price-style name. The names should say what each helper really does, and the seeded data must come out exactly as it does today.

Right now the staff seeding sorts Staff with DelegateCache.Instance.ComputeBasePrice(s). It then makes the first takeCount users active and finds each user's role through roles.First(draft.TestRoleLabel) on an AdminUserDraft. The same ComputeBasePrice name is overloaded for an opening-asset tuple, where it returns the scaled cost, and for a cash-sale tuple, where it returns a bool. The staff ordering, per its own doc comment, puts the cashier the shift close signs in as first and then keeps the list's order. Only the parameter type tells these overloads apart, so a reader cannot tell what a call site does. The role matcher is not a draft of anything either.

I'll keep the existing style of cached delegates and small matcher classes instead of switching to lambdas. That keeps the change a pure rename: StaffSeatOrder, RoleLabelMatcher, plus the matching renames in the asset, return, serial and catalog helpers elsewhere. Once the overloads have distinct names there is no overload resolution left to go wrong, and the compiler flags any call site I miss. A test should pin the seat order (the cashier first, then list order), that only the first takeCount staff are saved active and recorded in ActiveStaff, and that each user gets the role whose name equals its label.